Silent and unattended runs of the installer/uninstaller misbehave in several small ways. Passing the silent ini path as -!Quiet="path" is not recognised, so the ini is never picked up. When the components data file is missing from the target directory, a modal error dialog pops up even in silent mode and blocks automation. After the user agrees to reboot, the application keeps running instead of exiting. The stored uninstall argument string keeps its trailing space. All of this should be fixed so silent runs never stall on a dialog and arguments are handled consistently.

Right now the argument parser splits each argument and checks whether strArray[0] equals "!Quiet" ignoring case. An argument written as -!Quiet="D:\SPB_Data\silent.ini" gives a first element of "-!Quiet", so the check fails and the silent ini path is never set. The second branch only matches when "!Quiet" is the second element, which is the -CMDLINE=!Quiet=... form, and its comment wrongly describes the dash-prefixed form. I'll call TrimStart('-') on strArray[0] before the comparison, so both !Quiet and -!Quiet work in the first branch. I'll also fix the comments so each branch says which form it handles. Trimming dashes is better than adding a third branch: it handles any number of leading dashes and keeps the index logic unchanged.

When the components data file doesn't exist under GlobalVariables.TARGET_DIR_PATH, the code always calls DMMessageBox.Show before shutting down. In a silent run, whether bSilentInstallation or bSilentQRQNInstallation, nobody is there to click OK, so the process hangs. I'll show the dialog only when both flags are false. Otherwise I'll write the same message to the log with a "Silent Installation Error" prefix. The Application.Current.Shutdown and Environment.Exit(0) calls that follow stay on both paths. That exit code is 0 even on failure. Whether silent callers need a non-zero code here is worth checking against how the exit codes are used elsewhere, but I'm not changing it now.

In the reboot prompt, answering Yes launches "shutdown.exe -r -t 0", and then execution falls back into the surrounding code. The app can go on working and touch files while Windows is shutting down. I'll call Application.Current.Shutdown() and Environment.Exit(0) straight after starting the process, the same pattern the file already uses for fatal exits. The No path still breaks out as before.

SPB174UninstallCommandLineArgs is built by appending each arg plus a space. The existing .Trim() call throws away its result because strings are immutable, so the trailing space stays. Assigning the trimmed value back fixes that. Whatever consumes this string later should then see arguments without trailing whitespace, though that consumer is worth a quick look.

Other files change alongside this one with similar fixes: silent-mode dialog guards, exit codes, and progress math. None of them needs anything from this file. For tests, I'd parse both !Quiet=path and -!Quiet=path and assert strSilentIniPath is set with its quotes stripped. I'd also check that -CMDLINE=!Quiet=path still resolves through the second branch. Another test should confirm a silent run with no components data file logs the error and shows no dialog. The last should assert the uninstall argument string has no trailing space.